Saving a register company a second time does not handle its guarantees and documents correctly. When a guarantee is edited, the change should update its stored row. When a document is removed from the company, its row should be deleted. Otherwise the stored guarantees and documents drift from what the user edited.

The test already saves a company with one document and two guarantees and checks the orgadok and orgagar rows. It covers only the first save. A resave is where things go wrong: the rows have no identity of their own, only kodas, the company's code. So a save has no reliable way to tell which stored row an edited guarantee matches. It also cannot tell that a document disappeared. I am giving orgagar and orgadok an Id property, the row's own number. With it, the save logic can update matching rows and delete rows no longer in the collection, instead of guessing by content. The save code itself still needs a look to make it use Id this way.

The test extends the existing scenario. It changes the second guarantee's cnumer to "G-78", clears Documents, and saves again. It then asserts that no orgadok rows remain. It also asserts that the orgagar numbers read "G-77 G-78". That pins down three things: the edit updates in place rather than adding a duplicate row, the untouched guarantee survives, and removed documents are deleted.